The exported wall type's compound structure has its middle and inner layers wrong. The insulation-function layer uses the steel material and the structure-function layer uses insulation. Each layer should carry the material that matches its function, so exported walls report correct materials and structural properties.

In ShellExporter the simple compound structure is built from three layers. The first is a 102.5 finish layer with plasterboard. After that come two 100 layers, one tagged MaterialFunctionAssignment.Insulation and one tagged Structure. Their material ids are crossed: the Insulation layer points at steel.Id and the Structure layer at insulation.Id. The comment below says the structural material index 2 points at the third layer. So the structural material resolves to insulation, and anything that reads the structural material or the layer functions probably gets nonsense.

The fix is to swap the two material ids so each layer's function and material agree. I keep the layer order, widths and functions as they are. The alternative would be to swap the function assignments instead, but that would leave steel in the middle and change which layer index 2 names as structural, which breaks the comment's intent. Nothing else in the file should need changes, though code that relies on the old crossed materials still needs a look. A test should check that the third layer is Structure with steel, that the second is Insulation with insulation, and that the structural material resolves to steel.